Several levels come up empty when started in the editor harness. "Loading" and "Encyclopaedia" have no builder at all. Gun levels whose scene name does not match their script class names, such as 1777Corrige, 50CalTurret, M1Garand, 21K, 590A1, Deringer and Volcanic, get no constructor or camera control. Each of these levels should build its working scripts. The loading screen's pictures and texts should stay over the loaded level until a tap, with "tap to continue" flashing. The encyclopaedia should open with its more-info page laid out. Without this, those screens cannot be run or checked.

Today the levels table only knows the startup entry and "Start". Anything else falls through to lookups such as GunLevel. That method takes the level name, or its entry in gunNames, passes it through Key, and appends "constructor" and "cameracontrol" to find the two script types in scriptTypes. Since gunNames is empty, every gun level is resolved from its own name. That fails whenever the classes are named differently: Corrige1777, Turret50Cal, B30, M1, M1915, Colt. It also fails when the class names do not follow the prefix-plus-suffix pattern at all. Constructor21K and CameraControl21K put the suffix first. 590A1 pairs M590TacticalConstructor with M590A1TacticalCameraControl. Deringer and Volcanic share PistolCameraControl. A single prefix string cannot express those cases.

I keep one dictionary rather than adding a second table. An entry is either a prefix, which keeps the old suffix behaviour, or two space-separated full class names for the constructor and the camera control. GunLevel splits on the space. With one part it appends the suffixes as before. With two parts it runs Key on each name and looks each up directly. Unmapped names still split to a single element, so they behave exactly as now. A missing type still leaves the constructor or camera control null, and the build step already checks for null, for the camera control at least.

For "Loading" I add LoadingConstructor and pass it to Fill. I then create a LoadingScreen object carrying DestroyAfterLoad and move every root object with a GUIElement under it, so the pictures and texts outlive the load and go away together. The query is materialised with ToList before any parent is changed, so the enumeration is not disturbed while objects move. The LoadingScreen object is probably left out because it has no GUIElement, though that is worth confirming. ContinueScript goes on LoadingScreen/GUIContinue, and its thisGUITexture is set to that object's guiTexture. Whether Add gives that object a GUITexture still needs a look; if it does not, the field ends up null. "Encyclopaedia" adds its constructor plus MoreInfoConstructor on MoreInfo1. This needs an EncyclopaediaConstructor whose moreInfoOn starts true, and a MoreInfo coroutine that calls cleanUp. Both belong in separate files. The LoadedGun logging call also loses its trailing argument elsewhere.

A test should check that every mapped gun name resolves to non-null constructor and camera-control types, in both the prefix form and the two-class form. It should also check that an unmapped gun still resolves by its own name. For "Loading", it should check that root GUI objects end up under LoadingScreen and that the continue script's texture field is set.